When a project is opened, a schedule or trigger set to Weekly or Monthly loses the day it was saved with. It comes back as "Monday" or "1" every time. The saved day should appear after opening, and the defaults should still fill in when a user switches the mode by hand.

In the handler for the mode parameter, choosing "Weekly" enables `sday` and always writes "Monday" into both its `XmlInnerText` and `CellValue`. Choosing "Monthly" enables `sMDay` and always writes "1". This handler probably also runs while a file is being read, with `mode` set to `UpdateType.LOAD`. If the day row is filled before the mode row, the default overwrites the value that was just read. That is why saved days don't come back. The defaults exist so that an enabled day row is never empty after a user switches modes. That still matters for interactive changes. So I keep the enabling unconditional and skip only the default assignment when `mode` is `UpdateType.LOAD`. Both rows still go into `changedParamList`.

Another protocol's handler does the same thing with `par1` and `par2`, so it gets the identical guard. One edge case remains. If a loaded file names Weekly but holds no day, the row now stays as read instead of defaulting. I accept that, because it reflects what the file actually contains. A test should cover each station type that has schedules, transfers, triggers or trigger actions. It should create the children, edit them, save, reopen, and check that the description of every child matches what was saved, including a non-default day.